The bell enemy and the locusts scan only the first connectedPlayersAmount + 1 player slots. A player left in a higher slot after someone in a lower slot disconnects is never noticed. Also, a bell keeps its cached target after that player dies, so it goes on ringing. Both enemies should see every player in every slot, and a bell should let go of a dead player.

Both target searches cap the loop at Mathf.Min(array length, connectedPlayersAmount + 1). That count assumes connected players fill the lowest slots, but a player who leaves a lower slot leaves the others where they are. With one other player connected and the local player in the third slot, the cap is two, so the local player is skipped. I'll scan every slot and rely on the per-player checks already in the loop, instead of trying to recount which slots are occupied. Separately, the bell's cached target is kept as long as it is in vision or close-awareness range, without a targetable check. I'll add PlayerIsTargetable to that check so a dead target is dropped at once.

For the tests, the locust and bell tests should set up the slot layout described above (host, a player who left, then the local player) before the player goes inside. The bell test should also kill the player in its sight and, after the ringing timers run out, assert that the bell is no longer ringing.